When an entity class hides an inherited column property with `new`, the persistence metadata maps that column twice. Properties that carry FK column pair attributes but do not hold entities get treated as relations. Each column should be mapped once, to the most derived property, and only entity-typed properties should count as relations.

Right now, while building the metadata, each column property overwrites `columns[column.AttributeName]` and is appended to `columnOrders`. When a derived class hides a base property, reflection returns both. The column ends up twice in the order list, and whichever comes last wins the dictionary. I'll store the `PropertyInfo` on the `ColumnAttribute`. When a column of the same name is already registered, I check declaring types. If the earlier one's type `IsSubclassOf` the current one's, the current one is the hidden base and I skip it. Otherwise I remove the earlier entry from `columnOrders` before adding the new one. This keeps the result independent of the order reflection returns properties in. Keying on property name alone would not catch a column renamed by attribute.

The stored `Property` also lets the lookup by column name fall back to the column's property. For FK pairs, I add the condition that `GetItemType(property.PropertyType)` is assignable to `PersistenceEntity`. Without it, a scalar property carrying the attribute becomes a bogus relation.

Tests should cover:
- a base/derived hiding pair, which should give one column tied to the derived property, at one position in the order;
- a non-entity property with `FKColumnPairAttribute`, which should not be registered as a relation.